The customer add/edit dialog does not sit properly inside the shared add/edit base form. Its fields and OK/Cancel buttons land outside the base form's tab page, and the base form's own save/cancel buttons show as well. The dialog should lay out cleanly in the base's first tab, with one set of buttons.

Today dlgCustomer's InitializeComponent adds btnCancel, btnOK and grpCustomer straight to the form's Controls. The base add/edit form probably lays out its own tab control and buttons there, so the customer controls end up competing with it. The base's btnSave and btnCancel also stay visible next to our OK/Cancel. The class also needs a public parameterless constructor that calls InitializeComponent. Without one, the designer setup probably never runs when the dialog is created.

I'll put the three controls into the base's tpBase page and hide base.btnSave and base.btnCancel, leaving the base class alone. Reparenting our buttons onto the base's buttons would mean rewiring handlers. The tab header takes vertical space, so the client height goes from 475 to 505. CancelButton still points at this dialog's btnCancel, so Escape keeps working. Another dialog in the same namespace needs the same treatment (481 to 511). A test should open the dialog and check that the fields appear unclipped in the tab, only one OK/Cancel pair shows, and Escape cancels.